The purchase order form compares document states against a bare literal 3. Other purchase forms do the same with 3, 12, 13, 24 and similar numbers. Nobody can tell what these numbers mean, and a renumbered state would quietly break the colouring and the menus. The checks should name the state they mean, so readers can follow them and all forms stay consistent.

In this form, state 3 does two jobs. In the header load it turns the background LightCoral. In the menu setup it decides whether mnuAnular or mnuRestaurar is visible. Both checks compare against the literal 3, and the comments only say "state 3". That is the annulled state, as the caption in the purchase form's comments suggests (it can read "[ANULADO]"). The project already has an enumeration, Entorno.Constantes.ESTADO_DOCUMENTO, with ANULADO in it, so I'll cast that instead of adding a local constant. A per-form constant would just repeat the scattering.

Behaviour has to stay identical, so ANULADO must really be 3. I'll check the enum before relying on it. The same swap goes into the credit note, withholding and purchase forms, including their PUBLICADO/NOTIFICADO/NONOTIFICADO lists, so that the paired checks in each form change together. A quick test: load an annulled order and confirm it is LightCoral with Restaurar showing. Load any other state and confirm the normal colour with Anular showing.